For a single property there is no way to get all of its visits. Anything that wants a property's visit history has to fetch visits one at a time by id, or use broader queries that are not scoped to the property.

We also need a per-month count of a property's visits, optionally limited to a start and end date, with a readable month label, so the UI can show which months have entries. Only non-deleted visits should count. The full visit list should come back newest first, with its related project, technician, producer, activity, farm and status data filled in.

Today the visit service can return one visit through GetByIdVisita, with its seven navigations loaded and deleted rows (DatExclusao set) excluded. Nothing returns the visits of one property. I will add a list method that mirrors GetByIdVisita. It uses the same AsNoTracking query, the same seven Includes and the same DatExclusao == null filter, and it also filters on CodPropriedade. It orders by DatVisita descending and maps to VisitaReturnDto with Adapt, so callers get the same shape as the single-visit call.

For the monthly counts I do not want to load entities and bucket them in memory. The older by-month visit query ignored its date argument and pulled every dated visit with its indicator graphs. That pattern is exactly what to avoid here. Instead I build the query on the property, drop deleted rows and rows with a null DatVisita, and apply DAT_INICIAL and DAT_FINAL from the existing RelatorioIR FiltroBaseDto only when each is set. I then group in the database by year and month of DatVisita and count.

Turning each group into a DateTime and a "MM/yyyy" label happens after ToListAsync, so the provider does not have to translate the DateTime constructor or the string formatting. DAT_REFERENCIA is the first day of the month.

There are some edge cases. Months with no visits do not appear, and callers have to accept gaps. DAT_FINAL is compared with <=. If the filter carries a date at midnight, visits later on that final day fall outside the range. Tests should cover this, along with the ascending year-then-month order, the exclusion of deleted and undated visits, and the label format. The service interface, and probably the controller that exposes these two calls, also need updating.